When a vendor is chosen and its default taxes go onto the detail lines, the follow-up updates (SortOrder set to 1 and the tax amount recalculated) can hit the wrong grid row once the detail grid is sorted or filtered. Each filled line should get those updates on its own row, whatever the grid's display order.

Today the loop walks dtData.Rows and advances rowCount for every row, blank ones included. For each row whose InventoryID is neither "0" nor empty, it writes vendorDefaultTax and vendorDefaultTax2 straight into the DataRow. It then passes rowCount as the row handle to gvDetail.SetRowCellValue and to UpdateTaxAmount. rowCount is a position in the data table, not a grid row handle. The two match only while gvDetail shows rows in data-source order. Once the user sorts or filters, SortOrder and the tax recalculation land on some other line, while the tax group columns, which go through the DataRow, end up correct.

The fix is to keep the table index and convert it with gvDetail.GetRowHandle(rowCount) at both calls. Rewriting the loop to iterate over grid rows instead would change which rows are visited. Converting the index keeps the blank-row skipping exactly as it is. A row that a filter hides probably has no handle, so it still needs a check that SetRowCellValue and UpdateTaxAmount accept an invalid handle quietly.

Sibling forms have the same pattern (Status with FillQuantisValues, CalculateRowTax) and get the same treatment. A test should add a descending sort column with a blank line present. It should then assert that only the filled lines get SortOrder 1 and updated tax, and that the blank line stays untouched.